In the product list item view, the field holding the label group is called `_label`, yet it is a `LabelGroupLayout` bound to the product's `Labels` collection and can show several labels. The singular name misleads anyone reading or extending the view holder. It is part of a wider pass to make view names describe what the views hold. Rendering should not change.

`ProductListView` builds a row from an image, a text container, a `LabelGroupLayout`, a title and a points view. The label group is stored in a readonly field `_label`. It gets a bottom margin of a quarter of the padding, sits above the title, and is bound with `For("Labels")` to `x => x.Labels` on `ProductResponse`. The type and the binding both deal with a collection, so the singular field name reads as if the view shows one label. That is the only thing wrong here. Behaviour is fine.

I'll rename the field to `_labels` and update every use in this file: the declaration, creation, margin setup, `AddView`, and the binding. Renaming the binding property or the `LabelGroupLayout` type would also change other code, and the view holder is the only place the name confuses. The field is private to the class, so nothing outside needs to follow. The binding still targets `"Labels"` by string, so MvvmCross binding is unaffected.

The other files in this cleanup get similar renames, such as `_addButton` and `centerLayout`, and stay consistent on their own. No test needs to pin this down beyond the project still compiling and the row still showing its labels above the title.